The debugger's shot inputs (speed, angle, spin rate and the rest) do not reliably stay in step. Moving a slider or typing a value should set the shot value and mirror it in the paired control without echoing back over what the user just did. Preset buttons should move the sliders, and firing a shot should lock the inputs. Right now the first part can misbehave.

In ShotDataInput, both OnSliderValueChanged and the input-field handler write the parsed number into IVGameData.ShotData and only afterwards set _changedFromSlider or _changedFromInputField. Those flags probably exist so that the code that syncs ShotData back into the controls can tell which side started the change and skip echoing it. If writing to ShotData raises a change notification synchronously, that sync runs before the flag is set. The control the user is touching can then be overwritten or re-fired, for example a typed "5200" being reformatted or the slider bouncing the value back. The fix is to raise the flag first and then write the value. Reordering is simpler and safer than adding a separate guard around the setter. In the text path the flag is set after float.Parse succeeds, so a bad string still falls to the catch without marking anything.

A test should build IVDebugger with a Driver player and a ball. It should check that slider 70 yields Speed 70 and the text "70.0", and that typing 5200 sets SpinRate and moves the slider to 5200. The Driver preset should give sliders 38, 25 and 10000, with the angle text at "25.0". After Shot, Speed should stay 38 and the slider and the input should both be non-interactable.